When a saved VAT return is reopened, the three amount cells in row 1 (columns 1, 3 and 4) of the R061001020 schedule come back as plain text, not as numbers. This holds for both the general-taxpayer and small-scale-taxpayer data paths. The values look right, but anything that works on the cell's numeric value does not see them as amounts. That includes totals, cross-schedule references and a save taken after the reopen. Reloaded amounts should come back as numeric values, the same as if the user had typed them, so that a save-and-reopen round trip keeps 3500 as 3500.

On load, when `skzsForm` exists under `dlqyzzsxxsehjxsecdd`, the form copies `bqyjzzs1`, `bqqjzzs` and `bnljjnzzs` straight into `FindCell(...).Text`. It does this in the `Root.zzsSbb` branch and the `XGMRoot.zzssyyxgmnsrywbw` branch alike. These fields are strings in the stored payload, so assigning them to Text only sets the display. The cell's Value is probably still text or unset, so it is not a decimal. The save side and any formulas that depend on these cells probably read Value, which is why the number gets lost or mistyped.

The fix is to assign `Value` with `Library.Report.ToDecimal(...)` for each of the three fields in both branches. I keep the two branches in step so the two taxpayer types behave the same. I prefer converting at the load boundary over adding string handling in every place that reads the cells. It matches how user input arrives, and the companion R061001024 schedule is getting the same treatment for its amount columns. Remarks there stay as Text, because they really are text. I'm assuming `ToDecimal` copes with an empty or missing string by returning zero or something similarly harmless. I should confirm that, because a schedule saved with blanks must still reopen. I don't see a need to trigger a recalculation here the way R061001024 does for its total row, since these three cells hold stored inputs rather than derived sums. Whether other cells in this form depend on them is worth a quick check.

The round-trip test should type 3500 into cell (1,1) of 061001020 and save. It then reloads and asserts that `FindCell(1, 1).Value` equals the decimal 3500m, not the string "3500". That assertion can sit beside the farm-product checks on 061001024, whose row-2 amount and row-6 total should both come back as 412.84m.